A task's stack size of exactly 0 is handled differently from every other non-negative value. Today only a strictly positive OsTaskStackSize goes through the unsigned 32-bit range validation and is stored. A configured 0 skips that step, so it is never checked or reported the way other values are. This happens in the task view for schema revision 2.7.0 and in the later revision handlers. A zero should take the same validation path as any other non-negative size, the same way in every revision.

Separately, the calls that collect unique application, application-mode and event references pass their boolean flag by a parameter name. Other callers of the same helper use a different name for that flag (rejectNullOrWhiteSpaceMember). These calls need to build against the helper as it is now declared, with unchanged behaviour.

Each task builder checks OsTaskStackSize before storing it. If the value is greater than zero, it goes through ModuleViewBuilder.ValidateRangeUnsignedInt32 with 0 as the last argument, is converted to UInt32 and is stored in StackSize. Otherwise StackSize keeps its default. The same block appears in the 2.7.0 path and in four later revision paths, each with the same strict comparison. The result is that an explicit 0 never reaches the validator, so whatever checking or reporting the validator does for a boundary value never happens.

The fix is to widen the guard from greater-than to greater-or-equal in all five places, so that zero is validated like any other non-negative value. I am keeping the guard rather than dropping it. Negative values still fall outside it, and converting a negative result with Convert.ToUInt32 would throw, so leaving that boundary alone avoids a new exception path. I am not special-casing zero inside the block either. The validator already takes the value, the task, the property name and a bound, so it is the right single place to decide what zero means. For zero the stored value is 0 either way; what changes is that validation now runs.

The comment above the 2.7.0 block says that only a positive size is validated and that an issue is reported for 0 or a negative size. After this change, zero is validated, so the comment's first half no longer matches the code. Whether an issue is actually reported for zero depends on ValidateRangeUnsignedInt32, which I still need to look at. The comment needs rewording to match. I also need to check whether negative values get reported anywhere, because this guard does not report them.

The second part concerns GetUniqueReferencesVerified. In this file the calls pass the flag by the name throwIfNoReferences. In the application-mode code the same helper is called with rejectNullOrWhiteSpaceMember. Both cannot match one declaration, so this file probably no longer compiles against the current signature, or it is at least misleading about what the flag does. I am passing the flag positionally, as the other callers are being changed to do. That keeps the existing truth values exactly. The call stays true for accessing applications and autostart application modes, and false for events, so applications and modes still require at least one reference and events may be empty. I am not renaming the parameter to suit this file, because that would touch every other caller. I will check that the helper's second parameter really is the boolean in that position and that its documented meaning fits both kinds of use. Otherwise the comment about an autostart container without mode references being an error may need rewording.

The edge cases are a stack size of 0, which now reaches the validator; a negative size, which still leaves StackSize at 0 without validation here; and the largest positive value, which is unchanged. For references, duplicates are still de-duplicated by the helper and the lookups still run in the order it returns.

Tests should pin down, for each revision path, that a configured stack size of 0 is passed to ValidateRangeUnsignedInt32 and whatever that validator reports. They should also check that a positive size is stored unchanged and that a negative size leaves StackSize at 0. For references, tests should cover an empty accessing-application list, an empty autostart mode list and an empty event list, confirming the required and optional behaviour is the same as before.